The coin-spawning code in CoinReward is cluttered. Instantiate results are cast to GameObject even though the call already returns that type. Locals are assigned and then never used, position vectors are copied by hand, and one variable carries a meaningless name. I want this tidied so it is easier to read, while the behaviour stays exactly as it is. The same cleanup should be applied to the sibling coin scripts.

In CoinReward, AddCloudEffect loads the CloudEffect prefab, builds spawnPos field by field from transform.position, and stores the instantiated object in spawnedEffect, which nothing reads afterwards. AddBurstCoins and the collected-value code both cast Instantiate's result with (GameObject). The value label lands in a variable named k. The prefabs passed in, such as DummyBurstCoin and _collectedValueTextField, are probably typed as GameObject, which would make the generic Instantiate overload return GameObject already. I'll confirm those field types before dropping the casts. If they are typed differently, the casts need to stay.

I'm keeping the change purely cosmetic. The cloud effect will be instantiated straight at transform.position with the unused local gone. That is equivalent, because spawnPos copied all three components. I'm not converting the Resources.Load((string)) cast to the generic overload. k becomes valueText. The burst-coin position math, random offsets and z from the prefab stay as they are.

Along the same lines, CoinScript loses its throwaway path variable and its cast. It still keeps the prefab's own z for the label. CoinsSpray drops its unused spawnedCoin local.

There is no logic change to test. The check that matters is that the project still compiles and that spawned clouds, burst coins and "+ value" labels appear in the same places with the same text.